The RpcClient class and the table-callback code in the MsgServer transport are hard to read and maintain. A private field is named `di`. Constructor and method parameters are named `e`, which reads like an event-args variable. A fire-and-forget task is stored in a local that is never used. I want clearer names and less noise, with behaviour unchanged.

In RpcClient, the private object behind the ReplyTarget property is called `di`. That name says nothing about its role. Most of the other fields use a trailing underscore, like request_ and messageServer_. I'll name it to match the property it backs, with the same suffix. The constructor takes a MessageServer as `e` and assigns it to messageServer_, so I'll call the parameter messageServer. The Task.Run call assigns its result to asyncInvoke. That local appears unused, so I'll drop the assignment and leave the call. It stays fire-and-forget either way. I should confirm nothing later in that method reads asyncInvoke before I remove it.

The same `e` habit shows up in the table callback code. The TableCBEventArgs constructor and FireTableCBEvent both take an int named `e` that holds a byte count. I'll rename it nbytes to match nbytes_. OnRow spells out Mono.Utility.PrxCom.Record in full. Shortening it to Record only compiles if that type already resolves in that file, so I need to check the usings. These are renames only. No test should see a difference, so the existing tests just need to build and pass.